The engine's typed collection wrappers, FeatureAttributeCollection among them, do not behave like ordinary .NET lists. Callers cannot ask how many elements a collection holds, cannot read or replace an element by index, and cannot add, insert, find, remove or clear elements through the wrapper. The only visible operation copies elements out to an array. We want these collections to offer the usual mutable list operations, backed directly by the native list, so that application code can edit feature attributes and geometries in place. Using a collection after it has been disposed should fail clearly and not touch freed native memory.

FeatureAttributeCollection wraps a native list through rep_. Apart from construction and the CopyTo-style method documented below the constructor, it has no member that reports Count, indexes elements or changes them. The sibling collections, GeometryCollection and VectorGeometryCollection, have the same gap, so I want one shape that I can repeat across all of them. This probably also explains why the private EngineObjectConstructor-tagged constructor is needed, since it chains to the base tag constructor the way the other wrappers do.

I'll keep the wrapper thin and leave the native list as the single source of truth, with no managed cache. Count, the indexer, Insert, IndexOf, RemoveAt and Clear each map onto the matching NativeEngine.List* call. Add, Contains and Remove are built on top of those: Add inserts at Count, Contains compares IndexOf against -1, and Remove looks up the index and then calls RemoveAt, returning false when the item is missing. An element is passed to native code as its NativePointer, and null becomes IntPtr.Zero. On the way out, the getter runs the pointer through Factory.CreateInstance, and the create callbacks map a null pointer to null, so null round-trips. Each read produces a new wrapper, so reference equality between two reads is not guaranteed. Every access goes through a ListRep property that throws ObjectDisposedException once IsDisposed is true, so nothing reaches a dead native list. Bounds checks are left to the native side. The doc comment promises ArgumentOutOfRangeException outside 0..Count-1, and I still need to confirm that the interop layer actually translates the native error that way.

Tests should cover these cases:
- Add then Count.
- Insert at 0 and at Count.
- Setting an element through the indexer.
- IndexOf and Remove for a missing item, which should give -1 and false.
- Storing null and reading it back as null.
- Clear.
- Out-of-range indices.
- Every member except IsReadOnly throwing after Dispose.